When a class is loaded from a class file and then saved as binary, the output drifts from the input in two places. A method whose code had no LocalVariableTable gains one. The NestMembers attribute is rebuilt in InnerClasses order instead of the order the file gave, and a class with an empty or absent NestMembers list may gain entries. A load-then-save round trip should keep both as they were, so that javap output matches.

At present the class builder writes local variable debug info for every method whenever Debug is on. Because of that, code compiled without a LocalVariableTable, such as plain javac output with only line numbers, picks one up on save. The nest member list is built only from cm.InnerClasses, filtered to names starting with the outer name plus "$". So the order and content depend on InnerClasses, not on the attribute that was read. The round-trip test carries a comment excusing NestMembers as written "the builder's own way" for this reason.

I want the model to remember what the file had. For methods, a VariableTable flag defaults to true so that built models behave as before. The deconstructor sets it from whether the code attribute had locals, and code that adds a variable sets it back to true. The builder then checks Debug and the flag together. For classes, a nullable NestMembers list holds the names as read. When it is set, the builder writes it first, returns early if it is empty, and appends any inner classes added since, skipping duplicates. I prefer this to sorting the inner classes, because it keeps the original order exactly. For tests, NestMembers joins the attribute round-trip data. A new case compiles a small class with javac, which emits a LineNumberTable but no LocalVariableTable, and checks that the saved output still has no LocalVariableTable.